When the workstation clock is repaired during the login check, the post-repair comparison advances the server time by an "elapsed" duration measured against the wall clock. That duration includes the correction itself. As a result, a successful repair can still look like a mismatch. It should reflect only the real time spent.

Today WorkstationClockGuard captures checkedAt = DateTime.Now before evaluating the clock. After the repair, it computes repairElapsed as DateTime.Now minus checkedAt and adds that to the parsed login.ServerLocalTime to estimate the current server time. The repair's whole purpose is to move the local clock, so DateTime.Now jumps by the correction. If the clock was five minutes slow and gets fixed, repairElapsed includes those five minutes plus the real duration. The estimated server time then overshoots by exactly the amount corrected.

A monotonic Stopwatch started at the same point is not affected by wall-clock changes. Its Elapsed gives the true duration. I keep checkedAt because WorkstationClockPolicy.Evaluate probably still needs it, and only replace the subtraction. The fallback when ServerLocalTime fails to parse is unchanged. A test should simulate a clock correction during repair and assert that the estimated server time advances only by the actual elapsed time.